Level slots on the level screen can't be tapped. A test has to reach a level by calling the scene's ClickLevel directly. It never walks the real path a player takes: picking the Beginner package, paging to the right slot and tapping it. Locked slots should ignore taps, and open slots should start their level. The test for the last level should go through the screens the way a player does.

Today the test that finishes the last Beginner level sends "tap ClickLevel 31" straight to the level scene. It also taps a generic "Package OnClickPackage", which may not land on the Beginner package. LevelHandler only shows a number, star objects and a lock. It has no click handler, so a real tap on a slot does nothing. I'm giving LevelHandler an OnClickLevel. It returns early when the level's record is locked and otherwise forwards ClickLevel with its number to the LevelSceneHandler up the parent chain. That keeps the scene in charge of starting levels. The scene table must wire each slot to send OnClickLevel to itself.

With the slot tappable, the test can do what a player does. It taps play and close, waits, taps OnClickRight and picks the Beginner package by name. It then pages forward with scrollPage GoToNextPage and taps slot1, which should be level 31 if a page holds 30 slots. The test still has to show that clearing that level completes Beginner and that Next leads to PackageScene. The star display changing to text and the lock hiding the number are cosmetic. The page-to-level mapping probably needs a look.